The HeadphoneXWnd, StudioSoundWnd and RALMEDEXAudioOffWnd windows, along with their dialogs, do not build against the current APO layer. Two things block them. First, they ask App for speaker controllers, for speaker-change dispatch and for registry cleanup, but the APO processor keeps those operations private. Second, the processor names the stereo and multichannel channel configurations with enum members the controller does not seem to define. I want these windows to compile and to work through the same processor the rest of the app uses, with unchanged stereo/surround behaviour, so they can be brought back into the application.

In the processor, three device-change handlers (speaker, headphone and internal speaker) turn IsStereo into an EndpointChannelConfiguration using ecStereo and ecSurround. Each handler only writes DeviceEpChCfg and refreshes the UI when the stored value differs. The three initialization blocks use the same mapping to seed DeviceEpChCfg from IsStereoSpeakerConfiguration. Three methods are private: GetApoCtrl, which may hand back a controller from another slot and prefers the default endpoint; DispatchSpeakerChangeFromHeadphoneSelectionPanel, which sends to every controller matching reg_path; and CleanUpApoGUIRegLocation.

The windows being wired in reach these operations through App, and App has to forward them to the processor. While the three methods stay private, that forwarding cannot compile. The channel-configuration names are a separate problem. The controller's enum probably spells these members kSTEREO and kMulitCh. I still need to check that definition and match it exactly, including the odd spelling of kMulitCh. The processor has to use whatever the controller declares, not invent its own names.

I plan to make the three methods public and have App call them directly. The other option would be to copy them into App. That is a poor fit, especially for GetApoCtrl: its fallback rules decide which controller a window receives, and a second copy would drift from the first. I will keep SetUI private. App can already reach the processor through App_StartUp, which re-reads the endpoints and reports the chosen panel back through a callback, so SetUI does not need to be exposed. For the enum, I will change the processor to follow the controller rather than rename the controller's members. Other code probably depends on the controller's names, so renaming them risks breaking it.

Several cases need care. The true-to-stereo, false-to-multichannel mapping must stay exactly as it is in all six places. The change handlers only react when the value differs, so any asymmetry would cause refresh loops or missed updates. GetApoCtrl can return the same instance for different roles, or null. The windows' power-button logic handles this by walking speaker, headphone and internal speaker in that order and checking IsDefaultEndpoint on each non-null one, so shared instances are acceptable there. DispatchSpeakerChangeFromHeadphoneSelectionPanel skips a call when speaker_change matches previous_speaker_change_value. Because App now becomes a second caller, that shared state needs a look, as does the thread the calls arrive on. The processor reports device changes from a worker thread, and App already marshals panel switches through its dispatcher.

Other pieces change with this. App gains forwarding members for these operations and creates the processor lazily on first use. The windows move to the RALMEDEX_APO_ENDPOINT_SPEAKERS, _HEADPHONES and _INTERNALSPEAKER endpoint names, and RALMEDEXAudioOffWnd switches to ApoCommand with EApoCommand.apoPutEnable. I also need to search the rest of the project for any remaining ecStereo or ecSurround uses, because they would break the same way.

A test should pin down several behaviours. A stereo configuration must give kSTEREO and a non-stereo one kMulitCh, both at startup and on device change. The refresh must run only when the value actually changes. App.GetApoCtrl must return exactly what the processor's GetApoCtrl returns for each endpoint type, including the fallback instance and null. A repeated speaker_change value passed through App must still be ignored.